The fillet edge command misbehaves when previewing and picking. With several objects picked by mouse, each edge pick is refined against the first object only. The preview shows chamfers instead of rounded fillets. A stale preview stays on screen when no breps remain.

In the mouse-pick branch, the loop over `objRefs` always calls `GetBetterBrepPickPoint(go, 0, ...)`. So every refined component index and pick point comes from selection slot 0, whatever object the loop is on. That mismatches edges on every object after the first. I pass the current object's position, `Array.IndexOf(objRefs, objRef)`, because the loop hands me the ref rather than a counter. I should check that `IndexOf` finds the intended slot, which depends on how `ObjRef` equality behaves, and that it never returns -1 here. Converting the loop to an indexed `for` would also work, but it is a larger edit.

In the preview update, `Brep.CreateFilletEdges` is called with `BlendType.Chamfer`. The command is a fillet, so the preview should use `BlendType.Fillet`. Also, when `breps` is null the method returns early and leaves the old preview drawn. I call `DisposePreviewGeometry()` first, which I still need to confirm clears `m_previewBreps` and redraws. Tests should cover multi-object mouse selection getting the right edges, a rounded preview, and the preview clearing once no breps remain.